Subscription validation for the 100C V5 Sage framework is incomplete. It accepts an internal template (ModeleInterne) on any subscription type, even though only ModeleOuSerie allows it. Internal templates also never reach their own insert checks. The list of supported applications is empty, although it should cover 100C and Office. Invalid subscriptions can get through today.

Right now the insert check has two stubbed conditions. The consistency guard is `if (true && false)`, so it never fires, and the rejection its comment describes never happens. The dispatch is `if (false)`, so CheckInsertAbonnementInterne is never called and every subscription takes the other path. The `_typeApplicationSageCollection` list is also empty. It is exposed through TypeApplicationSageCollection and is probably used to decide which Sage applications this helper serves, so I add `TypeApplicationSage._100COffice` to it. The sibling helpers for I7_70 and 100C are getting the same treatment: each placeholder becomes the real AbonnementType / AbonnementTypeTiers comparison. I follow that pattern here instead of adding a separate validator.

The guard becomes "type is not ModeleOuSerie and tiers type is ModeleInterne". The dispatch becomes "tiers type is ModeleInterne". Because the guard runs after CheckEnumsValueValidity, both values are valid enums by the time they are compared. Tests should cover three cases: ModeleInterne with a non-ModeleOuSerie type is rejected; ModeleInterne with ModeleOuSerie goes to CheckInsertAbonnementInterne; any other tiers type still takes the ordinary path.